Asking a loaded asset bundle for an asset it does not contain quietly stalls. The loader logs that its value is null and returns, and the request never completes and never reports an error. Each asset taken from one bundle should load on its own. A name the bundle lacks should be reported as an error, so callers can react instead of waiting forever.

In SandyAssetLoader, there are two places where getValue() comes back null after the load. One logs "getvalue is null again again again1" and the other logs the "…2" message. Both just return, so no completion or error reaches whoever asked for the resource. Elsewhere, ResLoadScene is being changed so that a different asset read out of an already loaded bundle gets an entry of its own. That means a request for a name the bundle does not contain (a "bow" in a bundle holding only sword and shield) now reaches this loader as a null value rather than reusing the sword's entry. Logging and returning there leaves the request hanging.

I'll call this.loadError(null) before each return, keeping the log lines as they are. I don't invent a new error message, because loadError already takes the path other failures use, and I'd rather not guess at a payload. A test should pin down three things: the first asset loads, a second asset from the same bundle yields its own clone, and a missing name yields exactly one error.